In EnergyPanel's Start, the data sent with the "Out_Of_Energy" analytics event is built in a local called `dictionary`. That name says nothing about what the collection is for. Give it a name that makes clear it holds the parameters of the analytics event, so the code is easier to read and maintain. Event behaviour stays exactly the same.

Right now Start builds a Dictionary<string, object> named `dictionary` and adds four entries: playerLevel, campaignLevel, honorPoints and badgeCount. Each value is turned into a string by prefixing string.Empty to a field read from GameManager.Instance.gameSessionHandler. The dictionary is then passed to AnalyticsManager.FireAnalyticsEvent with the name "Out_Of_Energy". The only problem is readability. `dictionary` names the type, not the role, so a reader has to follow it to the call to learn that it carries event parameters.

This is purely a local rename, so I'll call it `eventParameters` and update every use in this method. Keys, values, the string conversion, the event name and the call order all stay as they are, and the iapController lookup after it is untouched. Because the variable is local to Start, nothing outside this method refers to it and no other file needs changing. No behaviour test applies. It's enough that the file compiles and the event still fires with the same four keys.